Values that contain non-ASCII characters, such as Italian accented letters, do not survive the encrypt/decrypt round trip in our string encryption helpers. Those characters come back as question marks. Any Unicode text should decrypt to exactly what was encrypted.

The encrypt method derives the key from an MD5 hash of sChiave and runs in ECB mode. It turns readableValue into bytes with Encoding.ASCII before TransformFinalBlock and returns Base64. The decrypt method does the reverse and builds the string with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so accented letters are lost before encryption even starts. Switching both the plaintext encoding and the plaintext decoding to UTF8 keeps the full text. The key derivation also uses ASCII on sChiave. I'm leaving that as it is, because changing it would change the key, and existing ciphertexts would stop decrypting.

Compatibility check: pure-ASCII input gives the same bytes under UTF8, so old ciphertexts of ASCII data still decrypt the same. Stored values that already lost characters can't be recovered. Tests should round-trip strings with accents and emoji, and confirm that an ASCII value encrypts to the same Base64 as before.